When the Settings constructor that takes a file path and an ISidDocument fails a check (for example, the version or the compatibility check), the notify icon it already showed stays visible because nothing cleans it up. A failed construction should leave no icon behind.

The constructor calls SetupNotifyIcon first and only then creates the SettingsFile, reads it and runs the version and compatibility checks. Any of these can throw, for instance the InvalidOperationException for an incompatible settings file and SID document. The comment says plainly that in that case the icon is already visible and no Dispose runs. The caller never gets an instance it could dispose, so the tray icon lingers. The comment says the other constructor does the same, so it probably has this problem too and still needs a look.

I could move SetupNotifyIcon after the checks. The comment stresses that the icon comes first, though, and the checks may show messages that depend on it. So I keep the order, wrap everything after SetupNotifyIcon in a try, call Dispose in a catch and rethrow. Dispose must then cope with a partly built object, for example when _settingsFile is still null, which still needs checking. A test should make the compatibility check fail and assert that the exception still propagates and the icon is gone.